Activities construct ClientsCode from three different string resources: ClientCode, BaseRoote, and the misspelled ProtalName. It is unclear which one a request really targets, and a mismatch sends calls to the wrong portal. Every client should be built from one correctly named portal string.

Right now the course registration screen builds its ClientsCode twice, once in OnCreate and once in the registration handler, and both times it passes GetString(Resource.String.ClientCode). Other activities use BaseRoote, and the login and grade screens use ProtalName. All of these feed the same constructor, so they are probably meant to be one value. Having three names makes it easy for one screen to quietly talk to a different endpoint. I'll standardise on a single resource, PortalName, and point both constructions here at it. The rest of this handler stays as it is, including the s/f result handling and the status check.

The old resource names probably need removing or renaming in the strings file, so I should search for any remaining references to ClientCode, BaseRoote or ProtalName. A missed one will surface as a build error. The BroadcastInitialize.ProtalName property is a separate identifier and keeps its spelling. A test should confirm that registration sends its request to the portal named by PortalName.